Deleting a note by its type and id does not work. Existence is checked on type and id alone, but the delete that follows runs a statement that also expects a date. That date is never supplied, so the delete fails or removes nothing. Separately, saving edited note text seems to put values against the wrong columns, so the update misses its row or writes bad data. Deleting by type and id should remove every dated note with that type and id, and text updates should hit the intended note.

The delete path first calls Sel_GetNoteCount on flavor and id, which ignores the date. It then calls SingleNote_NonQuery with DELETE_NOTE_BYWHOLEKEY, whose WHERE clause has three positional placeholders: type, note id and date. The three-argument overload only binds type and id, so the date placeholder gets no value. Rather than inventing a date for the delete, I want a second delete statement whose WHERE clause filters only on NoteCol.Type and NoteCol.NoteId. That matches the existence check and clears every dated row that shares those two keys. I'll add it next to the whole-key delete and point the delete path at it. I also need to update the comment there, which today describes the missing binding.

The text update has a similar positional problem. UPDATE_NOTETEXT_BYWHOLEKEY puts NoteCol.Text first in its SET clause, then type, id and date in its WHERE clause. The command builder adds the Type parameter before Text, so with positional "?" markers the text value lands where type belongs. Swapping those two AddParameter calls makes the order text, type, id, date, which matches the update. This builder takes an a_insert flag, so it probably serves an insert statement too. I still need to check that statement's placeholder order so the swap doesn't break inserts.

Tests should check three things. Deleting by type and id removes all rows with those keys, across several dates, and leaves rows with a different id alone. Updating text changes only the targeted type, id and date row and stores the text in the text column. Inserting a note still round-trips correctly after the parameter reorder.